Several replication job operations fail as soon as they reach SQL Server. Starting all subscription jobs and stopping publisher or subscriber jobs send a call that names the first argument and passes the rest by position, which SQL Server rejects. Altering subscriber or publisher article jobs and checking whether a job exists pass their values, but the call never uses them, so the procedure runs without its arguments. The file also imports `Valvovo.Net.App` in a way that does not fit how it is used. Every one of these calls should reach its stored procedure with the right arguments in the right order.

Two kinds of command text are wrong in this helper. RunAllSubsecriperJob, StopPublisherJob and StopSubsecriperJob build strings such as "sp_stop_job @publisherDb='…','…'". The first value is named and the rest are positional. T-SQL does not allow a positional argument after a named one, so these calls fail every time. AlterSubsecriperJob, the publisher article job alter, and CheckJob set the command text to the bare procedure name and then call AddParam for each value. Because ExecCommand probably runs the text as an ad hoc batch, the bound parameters are sent but the batch never refers to them. The procedure then runs with no arguments.

For the first group I will drop the "@publisherDb=" prefix and pass every value by position, quoted with ToSqlStr, as the other arguments already are. This depends on the order of arguments in each procedure. I still need to check that publisherDb really comes first in sp_start_all_subscription_job and sp_stop_job. For the second group I will keep binding with AddParam and add the placeholders to the command text in order. The placeholder names must match what DataExecuter.AddParam produces. ConflictsHelper uses @var1, @var2 and so on in its batches, so that naming is probably right. The counts have to match the AddParam calls: four for the subscriber alter (publisherDb, artical, subsecriberDb and probably jobId), and three each for the publisher alter and CheckJob. The order matters most in CheckJob, where artical comes before publisherDb.

Named arguments throughout would be another fix. I am choosing placeholders for the bound calls because they keep the values as parameters rather than joined text. I leave the stop and start calls on ToSqlStr so the fix stays small. Empty defaults still matter. StopSubsecriperJob can pass empty strings for artcleName and subscriberDb, and CheckJob turns a null subsecriberDb into an empty string, so the procedures must accept empty values.

App is a class, not a namespace, so the import becomes `using static Valvovo.Net.App`. That makes members such as FileInfo reachable, as in the DataExecuter file. A useful test would check that each placeholder count matches the number of AddParam calls, and that no command text mixes a named argument with positional ones. Running the procedures themselves needs a real database.